Two of the crossbar network persistence tests, the one checking that network state round-trips in both formats and the one checking that connectivity round-trips and copies work, each build and run the same network with the same three lines of setup. The duplication makes the fixture easy to drift apart. I want that shared setup defined once so both tests use the identical network, with no change to what they verify.

Today NetworkStateRoundTripsInBothFormats and ConnectivityRoundTripAndCopies each construct a CrossbarNetwork(80, 20, 10, 1), call AddFixedConnectionList(10), and then Run(1, new SingleRandomBackgroundPatternGenerator(100)) before saving to a temp file. Copying that sequence means a tweak to one test's fixture, such as a different connection count or run length, could silently leave the other test checking a different network. I'll lift it into a private static helper in the test class that returns the run network, with a short comment saying it is 100 neurons with 10 random connections each, run for 1 s.

A shared field or constructor fixture is the other option the class suggests. I'm not taking it, because xUnit builds a new class instance per test, and putting the network there would make every test in the class build and run it, including ones like RunBeforeAnyConnectionThrowsUninitialized that need an unconnected network. A static method called only where it is needed keeps each test's network fresh and independent. The assertions stay untouched. The generator is random, so the round-trip checks already compare a network against itself after save and load, not against fixed values, and that behaviour stays the same. Both tests should pass exactly as before.